When the UI calls out to a service, the log does not show which side the call goes to or clearly mark where each call begins and ends. Cross-service traces are therefore hard to follow. Each outgoing call should log a tagged start line and a tagged stop line.

The static Logger class already has an Info method that takes a format string and arguments, and it has helpers that work out the calling class and method name. Nothing yet pairs the start and end of a call with the name of the target side. Callers would have to hand-format something like "[Service] message: Start" at every call site, and those strings would drift. I'll add two small wrappers that take the message and a log tag. They forward to Info with the format "[{0}] {1}: Start" and "[{0}] {1}: Stop". Keeping them as thin wrappers means they go through the same Info path as everything else.

A null or empty tag would just print "[]", which is acceptable. Braces inside the message are not an issue, because they are passed as arguments and not as the format itself. Call sites in the UI still need to be changed to use these wrappers. A test should check the exact Start and Stop text for a given tag and message.